The Word wrapper collections under Prirevia.Office.Word name framework types through a plain `System.` prefix. If the project, or anything it pulls in, declares its own `System` namespace or type, those references no longer resolve and the wrappers stop compiling. They should build no matter what the surrounding code declares.

Today each collection wrapper, such as the ListEntry one here, keeps an m_Enumerable field typed as System.Collections.Generic.List of the wrapper type. GetEnumerator returns System.Collections.IEnumerator and fills a fresh list by wrapping each interop item through Create. Those names bind through ordinary lookup. A `System` symbol declared closer in scope, under Prirevia or anywhere that shadows it, would capture the lookup. Adding using directives would not help, because the fully written name still goes through the same lookup. Rooting each reference at global:: is the one spelling that always reaches the framework.

The snapshot behaviour stays exactly as it is. Only the names change, so nothing new needs a test. The real check is that the assembly still compiles and that enumeration yields the same wrapped items. The same edit belongs in every sibling wrapper: List, Paragraph, ListTemplate, ListGallery, ListLevel, Page, PageNumber, OtherCorrectionsException, and the Dictionary one, which also has System.Object in UnderlyingCOMObject. The other wrapper files probably need a scan for bare `System.` as well.